Clear out small bits of redundant code and compiler or analyzer noise in the nginx config generation service. Examples are a temporary variable used only once and a null filter after `Path.GetFileName`. The goal is cleaner code that is easier to maintain, with the generated configs and listed files exactly as they are today.

In the HTTPS server block, `http2Directive` holds the listen line for one `AppendLine` call only. The non-HTTP2 branch is also an interpolated string that has nothing to interpolate. I'll pass the conditional straight to `AppendLine` as a plain literal. The output is the same: "listen 443 ssl http2;" when `Http2Support` is set, and "listen 443 ssl;" otherwise.

When listing config files, each path from `Directory.GetFiles(configPath, "*.conf")` goes through `Path.GetFileName`, then a `Where(f => f != null)` and a `Cast<string>()`. Those two steps probably exist only to quiet nullable warnings. `GetFileName` of a non-null path from `GetFiles` shouldn't return null, so I'll drop them and keep the `OrderBy` and `ToList`. The list's element type should stay `string`, but I need to check the annotation doesn't bring back a nullable warning.

Similar tidy-ups are happening elsewhere. A test should pin down both listen-line variants and the sorted list of file names.